Exporting a release that has no parent software product fails today. The export assumes every release belongs to a software product and breaks when none can be found. Orphan releases should still export, as standalone entities, instead of crashing the whole export.

When a release is marked for export, the code resolves its parent software product through GetParentSoftwareProductIdentifier. It then sets HasParent on the release identifier, marks the parent for export, and registers the release under the parent's Releases collection. If that lookup returns null, the next call dereferences parentSoftwareProductIdentifier.Type and throws. The helper probably returns null whenever the release's product reference is empty or cannot be resolved.

I'll wrap the three parent-related steps in a null check. When no parent exists, HasParent stays false, so the release should be emitted on its own rather than through a parent's collection. I don't want to throw a clearer exception instead, because a release without a product is valid data. The referenced-entity handling that follows, such as ExtendingRelease, stays as it is. A test should export a release with no software product and check that it appears standalone with HasParent false. A second test should confirm that a release with a parent is still nested under Releases.